The UI test fixture spells out the export target folder (the temporary folder plus "new" and "sub") in three places, and repeats the loop that checks whether the country/radio selection controls are enabled or disabled. The refused-connection test goes further: it checks only three named controls by hand instead of the whole selection set. Please tidy the tests so the export folder and the enabled-state check each live in one place, and so every test checks the same set of controls. Then a later change to either cannot leave one test checking something different from the others.

Right now the fixture builds the output path with Path.Combine(carpeta, "new", "sub") in three spots. Exportar uses it to fill txtLocationCSV, Leer uses it to read an exported file, and the test that counts exported files uses it with Directory.GetFiles. The initial-state test and the post-download test each loop over Seleccion, find every control with form.Controls.Find(name, true).Single(), and assert Enabled against a fixed false or true. The test where the connection is refused does not use Seleccion. It asserts chkBoxPaises, chkTodos and btnGrabar are disabled one at a time.

The trouble is drift. If the export folder moves, three strings must change together, and missing one gives a confusing read or count failure, not a clear error. The refused-connection case is the worse of the two. If Seleccion gains a control, the other two tests cover it and this one does not. That is a real gap in coverage, not just style.

For the path, I'll add an expression-bodied property, Salida, that returns the combined path, and use it in Exportar, Leer and the file-count test. A property fits better than a field because carpeta is probably set per test in setup, so the path must be computed each time it is read, not fixed at construction. The comment about a sub-folder that does not exist yet moves onto Salida, since that is what it describes. For the enabled checks, I'll add AssertSeleccion(bool habilitada), which keeps the current loop and passes the control name as the assertion message. I'm choosing a bool parameter over two helpers, one for enabled and one for disabled, because the body is the same and the call sites read clearly either way.

In the refused-connection test, the three explicit asserts become AssertSeleccion(false). Seleccion probably already holds those three names, so nothing is lost, and any other selection controls get checked too. I still need to confirm that those extra controls really are disabled after a refused import. If they are not, the stricter check will fail, and that would be a product issue worth seeing rather than hiding. The btnImportWeb asserts stay as they are, since that button is deliberately outside the selection group and flips the other way.

No production code changes. The tests should still pin down the same behaviour: the export creates the nested folder and writes nine files, none containing "Motorola". Selection controls start disabled, become enabled once the download completes, and stay disabled when the connection is refused.